The purchase order window no longer builds. The shared enumerations it relies on have been renamed across the desktop project: the data load levels and the report actions. The window still refers to the old member names and to a report namespace it no longer needs. The other windows are being moved to the new names at the same time. This one must compile again and keep its behaviour. Selecting or refreshing an order must still load its items. Printing must still let the user cancel, preview, save a PDF, or e-mail the order to the supplier.

The window loads purchase order items through CompraPedidoItemDal.Listar in three places. Two of them, the selection handler and the refresh path, pass CargaBusca.Padrao. The print routine reloads the order and passes CargaBusca.PadraoCampos. After that it asks FuncoesDesktop.GetAcaoRelatorio for an action and branches on AcaoRelatorio.Nenhum, GerarPdf, ExportarPDF and Imprimir. None of those CargaBusca or AcaoRelatorio members exist any more. The same rename shows in the other windows. The returns window moves from Nenhum, Tudo, SalvarPDF and VisualizarTela to Simples, Completa, ExportarPdf and Visualizar. The person and delivery windows move Rapida, Padrao and Minimo to Simples and ItensPlus to Completa.

The load levels appear to have collapsed to a small set, with Simples and Completa in use. Padrao and PadraoCampos were both used here only to fill the item grid and the report. The delivery window's comment says Simples still fills each VendaItem's Deposito, which is what Padrao used to do. So I map both here to Simples rather than Completa. Completa would probably pull more related data than a grid or a print needs. I still have to check that the purchase order report gets every field it reads from Simples, because PadraoCampos was the richer level before. I could add a new level to the enum that matches PadraoCampos exactly, but every other window is converging on the two shared names, so I won't.

For the actions, Nenhum becomes Nenhuma, the cancel check the returns window also uses. Imprimir becomes Visualizar, the member that opens the preview tab on report.PathPrepared. GerarPdf, the branch that asks the user for a save path through SalvarArquivo, becomes ExportarPdf. The returns window already pairs ExportarPdf with SalvarArquivo. The old ExportarPDF member drove two things here: the generated attachment name through GetNovoPathPdfEmail, and the Email_Window tab addressed to the supplier. I still need a careful look at which new member carries that e-mail meaning. The returns window branches on EnviarEmail for the same purpose. Whatever I pick, the save-as branch and the e-mail branches must not test the same value. Otherwise one of them can never run.

The using for Lorlaren.Core.Report goes. The enums probably now live in a namespace the file already imports, so keeping the old using would fail or warn. I'll confirm where AcaoRelatorio and CargaBusca resolve once it builds. GetAcaoRelatorio returns a nullable. The cast into report.Acao stays as it is, and a null result still slips past the Nenhuma check as before.

Edge cases. An order with no items should still load an empty list under Simples and not fail. The attachment name format PedidoCompra_{0:D3}-{1:N0} depends on the current culture. The comment gives "PedidoCompra_007-12.345" for pt-BR. I'm not touching the format, only which branch reaches it.

A test should pin down several things. Choosing Nenhuma returns without building a report. Choosing Visualizar opens the preview tab. Choosing the save option sets PathExportar from the save dialog. The e-mail option gets a path from GetNovoPathPdfEmail and opens the e-mail tab for the supplier. Another check: after selection and after refresh, each item in PedidoSelecionado.Itens carries the fields the grid and report show.